Short XML doc comments in the enclosure and building code take three lines each, with the opening summary tag, the text and the closing tag on separate lines. This wastes vertical space and clutters the files. One-sentence summaries should sit on a single line, the way the style used across the game logic code wants them, without changing any wording or behaviour.

In Enclosure, three members carry a one-sentence summary spread over three lines: the settings field ("Null means the enclosure is skipped..."), the Controller property and the DragTarget property. The same pattern appears in InteractableObjectController, AnimalController, EnclosureController and EnclosureRecord, so this is a sweep across files, not a fix to one. The only cause is formatting habit. Nothing is wrong at runtime, and the compiler and IntelliSense read both forms the same way. I collapse each short summary onto one line and keep the text word for word. I leave any summary that needs wrapping in its multi-line form. The `param` and `value` tags in AnimalController stay on their own lines.

The edge cases are attributes and code that sit next to these comments, such as [SerializeField], [HeaderAttribute("Settings")], [DataMember] and [IgnoreDataMember]. They must stay directly below the comment and keep their order. A Unity serialization or DataContract change there could silently break saved records. There is no logic to test. A compile check is enough, and a diff of the generated XML documentation should show the same summaries before and after.